Callers across the game reach managers such as GUIManager, SoundManager, GameManager, LevelManager and AdmobAds through the generic wrapper forms Singleton<T>.Instance and PersistentSingleton<T>.Instance. This is verbose and ties every caller to the base-class scheme. Callers should instead reach each manager through that manager's own Instance accessor.

In this lobby item, the buy and cancel paths both adjust gold, store it with LWDataManager.SetGolds, and then call Singleton<GUIManager>.Instance.RefreshGolds() before raising an UpdateGoldMessage. The same generic access pattern is spread through ranking, Orc setup, the online map, the scene controllers and the AI skills. I want each of these to read GUIManager.Instance, SoundManager.Instance and so on. I am assuming each manager exposes its own static Instance, either its own or through its base class. That still needs a look in the manager classes, because otherwise these calls will not compile.

I am rewriting only the access expression. The RefreshGolds call, its ordering and the gold arithmetic stay exactly as they are. I prefer changing every call site over keeping the generic form in some places, because one consistent access path is easier to follow. The wider sweep also has to cover the files not yet touched. A compile check plus a quick buy/cancel run in the lobby should confirm that the gold display still refreshes.